The boolean parameter type in the FIXatdl XML core package cannot find its helpers any more. Its calls to FXAlgoUtil, which turn values into booleans and handle empty or null strings, use a fully qualified path under the xml.core namespace. The utility class now lives one level up, in com.telnenix.fa.data.oe.algo.fixatdl, so those references no longer resolve. Boolean parameters need to format and parse wire values and accept constant values exactly as before, so the XML core package builds again against the utility's current location.

This boolean parameter class refers to FXAlgoUtil by its full name, global::com.telnenix.fa.data.oe.algo.fixatdl.xml.core.FXAlgoUtil, in several places. The wire-value formatting path uses it twice: toBooleanValue turns the incoming value into a java.lang.Boolean, and checkNullValueString post-processes the resulting text. The wire-value parsing branch uses toBooleanValue on a non-empty wireValue. Both setConstantValue overloads, the string one and the object override, use toBooleanValue to fill constValue. The utility has moved to the com.telnenix.fa.data.oe.algo.fixatdl namespace, so every one of these references points at a type that no longer exists there.

The fix is to point each call at the new fully qualified name and leave everything else alone. The code already writes every type with a global:: prefix and the full path, including java.lang.Boolean and java.lang.String. Adding a using directive and shortening the name would break that style, and it could also make the name ambiguous if another FXAlgoUtil is still visible from xml.core. Keeping the global:: form means the new target is unambiguous. I am not adding a forwarding class in xml.core, because that would keep two homes for the same helpers.

Behaviour must not change. A value that toBooleanValue cannot read still returns null, which leaves text unset, and that null still goes through checkNullValueString. The choice between getTrueWireValue and getFalseWireValue stays the same. In parsing, the non-null and non-empty check on wireValue stays in front of the conversion. Other files in xml.core probably reference the old path too, so I need to search the project for every xml.core.FXAlgoUtil reference and update each one. Otherwise the build will fail there as well.

A test should run a boolean parameter through a round trip. It should format true, false and an unparseable value into wire text, checking that the unparseable case produces whatever checkNullValueString returns for null. It should parse the true and false wire values back, and confirm that both setConstantValue overloads store the expected constant.